In SettingsPopup, the method that refreshes the settings labels keeps each label's text in a local variable named `array`, but that variable only ever holds a single string. The name misleads anyone reading or maintaining the popup. Please give that variable a name that says what it holds, and leave the labels and their behaviour exactly as they are.

The refresh code reloads `savedProperties` from `GameManager.Instance.GetGameStatus()`. It then picks a localized string through `textManager.GetText` for the quality, music, sound and vibration toggles. It writes those into `labels[0]`, `labels[1]`, `labels[2]` and `labels[5]`. One string local, `array`, is reused for all four choices. Nothing is wrong at runtime. The problem is that `array` suggests a collection, so a reader might think several values are being built up. In fact it is just the text for the current label.

I'm renaming it to `labelText` in the declaration and at every assignment and use. I considered removing the local and assigning each conditional straight to `labels[i].text`, as the language and reset lines already do. I'm keeping the variable so the change stays a pure rename with no change in structure. The key and label index for each toggle, and the `SaveGameStatus()` call at the end, stay exactly as they are. No other code refers to this local, so nothing else needs to change. There is no new behaviour to test; the change only needs to compile and show the same label texts as before.